When the VB formatter reformats a multi-line If block, the body that follows an `Else` line is pulled up onto that line, and an `ElseIf ... Then` line probably suffers the same. The statements then sit next to the keyword instead of on their own indented lines. This breaks otherwise well-formed code and makes reformatting unusable on ordinary conditionals.

The wanted outcome: a body that already starts on a new line after `Else` or `ElseIf ... Then` stays on its own line. Single-line forms, where the body follows on the same line, stay horizontal as they are today.

Today `VisitElseStatementNode` applies `ProcessRegularStatement` only when `Role2` is a comment. Every other gap gets `MakeHorizontalSpace(true, true)`, and that includes the gap between the `Else` keyword and the block holding the body. `VisitElseIfStatementNode` handles the `ElseIf` keyword and the `Then` keyword, then comments, and sends everything else to a final branch I still need to check. The block after `Then` probably lands in that branch and ends up horizontal as well. The roles are now taken from `VBRoleDescriptor.RoleOf`, which works from each child's own kind. That means a body block has no role of its own to test against, so I test the node type instead, with `Child2 is IBlockNode`.

Line terminators are the deciding factor. I only want vertical treatment when `CalcLineTerminatorsBetween()` is greater than zero. That way a single-line `If ... Then x Else y` keeps its body beside the keyword and is not split apart. For `Else` I fold the condition into the existing comment branch, so the block goes through `ProcessRegularStatement`, the same path a following comment takes. For `ElseIf` I add a branch that calls `MakeVerticalSpace`. It sits after the keyword checks, so the spaces around `ElseIf` and before `Then` still take priority. It comes before the comment check, though a comment is not a block, so that order barely matters. I could have made every block vertical, but that would break the single-line form.

Alongside this, the empty-child checks in the blank-line logic, in `VisitVBFileNode`, and in the comment-spacing branch switch from `GetTextLength()` to `GetLength()`. The intent is unchanged: a zero-length option section, import section or comment still gets no spacing. Whether `GetLength` really matches `GetTextLength` for these nodes, such as an empty `IOptionStatementsSectionNode`, still needs a look.

Tests should cover a multi-line If with both ElseIf and Else bodies, which must keep each body on its own line. They should cover single-line If/Else forms, which must stay on one line. They should also cover a comment after `Else`, and a file whose option or import section is empty, to check that no stray space or blank line appears.